The access-level settings form is harder to read and maintain than it needs to be. The number of level tabs and settings controls is a literal 6, so adding or removing an access level silently leaves this form out of step. Variable names mislead: the structure used for both the old and the new password is called "old", and the log-state result is called "oldData". There are also redundant assignments and casts. I want the form sized from the access-level definition itself and the names and noise cleaned up, with no change in behaviour.

Today the constructor sets this.device to null and then assigns it from the parameter straight away, so the first assignment does nothing. It then allocates cntLevels and pages as arrays of exactly 6, and the comment above them warns that a change in the number of levels must be made here by hand. In the tab-selection handler, iIndex is already an int: it is compared against (int)EAccessLevels.NoneActive and cast to EAccessLevels when building the control. The repeated (int)iIndex casts on the array accesses therefore add nothing. The NoneActive branch creates a new AccessLevel_LogsStates and then passes it as an out argument, so the object is thrown away. ChangePassword does the same with the AccessLevel_LogResult handed to AccessLevel_Login.

The real maintenance risk is the literal 6. The arrays are indexed directly by the EAccessLevels value, so their length should come from the enum. I'll size both from (int)EAccessLevels.level_max_index, and that is the one spot where behaviour could move. I still need to confirm that level_max_index sits one past the highest level used as an index, or six tabs would not stay six. The existing comment still talks about six slots and a manual change. It needs a look and probably a rewording once the size comes from the enum. Other forms are getting the same treatment with their own counts, such as OutputsBinary_Constants.Number and ProducerSettings.OutputsAnalog_CountMax, so this matches the wider cleanup.

For the names, "old" in ChangePassword is wrong for half its life. It first carries the old password for the login check, then the new one for AccessLevelOne_Password_Set. Splitting it into two variables is an option, but reusing one AccessLevelOne_Password is fine because level and szPassword are both overwritten before the set call. So I'll rename it to password and shorten the comment to say it is reused. For the same reason, "oldData" becomes logStates, since it holds the current log states read from the device. Dropping the new on out parameters is safe because the callee must assign them. This applies to AccessLevel_LogsStates_Get and AccessLevel_Login.

The edge cases to keep intact are these. The NoneActive branch must still skip the update only on RxErrors.ErrorSendFailed and pass any other result through to cntLogState. A settings control must still be built only on the first visit to a level tab, and it still takes device.LevelActive at that moment. ChangePassword must still return false when login fails or its result rejects, and must skip the login entirely when device.LevelActive is greater than the target level.

A test should check that pages and cntLevels have the same length as the level count from the enum and that every level still gets its tab. It should also confirm that ChangePassword sends the new password text with the requested level to the set call after a successful login with the old one. Finally, it should show that a send failure while reading log states leaves the displayed data unchanged.